The scheduling code that spreads monitors and executable models across minute, hourly and daily ranges builds its time spans from hand-typed tick literals such as 600000000L, 36000000000L and 864000000000. These magic numbers are hard to check by eye, and a single dropped or extra zero would quietly throw every schedule off by a factor of ten. The same values are repeated across both the monitor and the generic model paths. I want these unit conversions to be clearly and obviously correct, with no change in scheduling behaviour, so that future readers and reviewers can trust them at a glance.

Right now the distribution methods compute their intervals by multiplying the configured count by raw tick literals. The minute paths use model.EveryXMinutes * 600000000L and scheduleModel.EveryXMinutes * 600000000L. The hourly paths multiply EveryXHours by 36000000000L. The daily paths build a full day from 864000000000L. The daily exclusion loop also compares exclusionTicks against 864000000000 twice: once as the "whole day excluded" loop condition with >=, and once as the == check that throws SCHEDULE_RESCHEDULE_DAILY_EXCLUSION_ERROR. Each of these literals is correct, but you can only confirm that by counting zeros or reading the comments above them.

The real issue is readability and fragility, not a bug. These constants appear in two parallel families, the monitor versions and the generic DistributeMinutes/DistributeHourly/DistributeDaily versions. A typo in one copy would not show up until a schedule fired at the wrong time. .NET already exposes TimeSpan.TicksPerMinute, TicksPerHour and TicksPerDay, and they are exactly 600,000,000, 36,000,000,000 and 864,000,000,000. Using them states the intent directly and removes the counting.

I could use TimeSpan.FromMinutes or FromHours instead. Those take doubles, though, and the surrounding code does integer tick arithmetic: it divides totalInterval.Ticks by the container count and subtracts exclusionTicks. Keeping the long multiplication with the framework constants leaves the arithmetic byte-for-byte the same and avoids any floating-point rounding in the conversion. Adding private constants of my own would just move the magic numbers. The framework ones are already there and already named.

The edge cases matter mostly in the exclusion loop. The comparisons must keep their exact operators: >= TicksPerDay for "fully excluded, move to the next day" and == TicksPerDay for the throw. Since the constant's value is identical, both behave as before. That includes the odd case where exclusionTicks exceeds a day, which stays in the loop but does not throw. I'm not changing that here. EveryXMinutes and EveryXHours are multiplied by a long constant just as before, so the multiplication still happens in long whatever integer type those properties have. The divisions by containers.Count and models.Count still require non-empty lists, as the comments already say. The explanatory comments that spell out "An hour is 36,000,000,000 ticks" and "A day is 864,000,000,000 ticks" remain accurate and can stay.

Nothing outside these methods needs to change. GetExclusionTicksToday and GetNextDayExclusionTicks still return raw ticks that are compared against the same value. Whether other files in the project use similar literals probably deserves a quick search, but that is separate from this cleanup.

A test should pin down that the computed intervals are unchanged. A 10-minute range over 4 monitors should give a 2:30 gap. A 2-hour range over 3 should give 40 minutes. A daily range with 6 excluded hours over 9 monitors should spread across the remaining 18 hours. A schedule excluded every day should still throw the daily exclusion error.